ScanOnCurveCommand misbehaves in two ways. Values read through its public properties (Data, NumData, Closed, HasRT, Rt, IsPFormat, IsSFormat) never match what the command parses or what the caller sets for it. Argument lists with a valid number of points also get rejected or miscounted. Both should work consistently.

The class keeps private fields such as numData, rt and data, plus isPFormat, isSFormat, closed and hasRT, which the property bodies will refer to. The public properties are auto-properties, so each has its own hidden storage with no link to those fields. Any code that works through the fields never sees values a caller set through the properties, and the reverse is also true. That is probably the parsing and the building of the command. I am turning each property into an explicit getter and setter on its matching field, so there is one copy of each value. I am keeping the fields rather than deleting them, because the rest of the class probably uses them directly and switching every use over would mean touching far more code.

The second fault is in the argument count check. It computes pointsInAllArguments as argCount minus (nextFormat + 3), which subtracts one argument too many. The slot count after the format arguments then comes out one short, and pointsInAllArguments / 2 % numData can fail for input that is valid. Using nextFormat + 2 fixes the offset. Tests should parse a command with a known number of points per numData and check that it is accepted, that the counts are right, and that the property values match the parsed state.